If a stop-and-save is requested before profiling has started, the console runner crashes with a null reference. It should instead report a timeout. Separately, a channel factory whose connection attempt fails or times out is left unclosed. It should be cleaned up so that connection resources do not leak.

The stop path calls StopSaveSnapshot through ExecuteSimpleCommand. It then calls KillAllCores and WaitForProfilingFinished on myProfilingInstance without checking for null. Before Start, that field is probably unset, so the call throws instead of producing the usual response. I'll use null-conditional calls rather than an early return. That keeps the later elapsed-time check in place, so the response reports a timeout naturally. A test should call stop before start and get a timed-out result, not an exception.

In the connection loop, the channel factory cf is only tied to the lifetime on success, through lifetime.AddAction(cf.Close). Two other exits leave it open. Any exception other than EndpointNotFoundException propagates and leaks it, and so does the TimeoutException thrown once timer.Elapsed >= timeout. I'll call Abort rather than Close on those paths. Close can itself block or throw on a faulted factory. Because the catch-all rethrows, the caller's behaviour is unchanged. EndpointNotFoundException still falls through to the retry check. Whether cf is created per iteration needs a look, since a factory from a retried iteration may also need aborting.